The promotion popup manager stores the level that last triggered the sale popup in a static field. Its name says "FB", as if it belonged to a Facebook prompt, and that misleads anyone reading it. It should be named for what it actually tracks, the level where the purchase promotion was shown. Behaviour should stay exactly the same.

The static field `indexOfLevelFBShowed` holds the level index that last triggered the promotional sale popup. It is static so the value outlives the view. It is read through `GetPromotingPurchesLevelIndex` and written in the trigger path just before `origins` is set to `Origin.GENERIC`. The "FB" in the name points to a Facebook feature, but nothing here touches Facebook. It was probably carried over from a similar popup and suggests the wrong meaning. I'm renaming the field to `indexOfLevelPromotionShowed` and updating both of its uses.

The field is private and callers outside the class go through the public getter. That's why I'm leaving `GetPromotingPurchesLevelIndex` as it is, awkward spelling included, so other files keep compiling. The trigger code sets the field to 0 and then straight away to `value`. The first write is redundant, but I'm keeping this strictly a rename. Behaviour stays the same, so no new test is needed. I still need to check for any other code that refers to the old name by reflection or as a string.